Nothing checks that the hint and shuffle logic counts a move when a free gem can slide next to a same-coloured pair in a line, or when a hyper gem is on the board. A wrong count here would leave players stuck or reshuffle boards that still have moves, so this needs pinning down. The shuffle-booster test should also press its button directly.

I want a test that lays a known board on level 5 and asks Context.MovementDetector.CountMoves(false) for the count. Level 5 has blocks, a lock and skulls, so it can show that a move needing a locked cell does not count. The filler puts red gems at (1, 2), (2, 2), (0, 3) and (3, 3). I expect two moves: the spare one the filler leaves, and the red at (3, 3) joining the pair. The red at (0, 3) would have to pass through the locked cell, so it should not count. After a hyper gem is placed at (4, 4) with Special, the count should go up by exactly one, to three. I still need to check that the filler's spare move does not overlap these positions.

In the shuffle test I call TestGame.Find("Button Booster Shuffle").SendMessage("OnClick") instead of going through game.Do("click ..."). The button's handler runs directly, so the test no longer depends on the click route. That probably matters now that tk2d UI time is driven by a scene component rather than by the session. The test still checks that the shuffle changes the board and keeps the same gems.